In QuickBottomTab, two setup routines each look up the sound image view twice in a row and assign it to ImgSound both times. The repeated lookup is redundant and makes the code look like a mistake. I want each routine to do the lookup once, with no change in behavior.

Two places in QuickBottomTab, one near the top and one further down, each call activity.FindViewById<ImageView>(Resource.Id.imageSound) twice back to back. The calls sit among the lookups for imgHome, imgGlossary and ImgFlashcard, and the second notes the imageNotes lookup too. Both calls store into ImgSound with nothing in between. The second call just overwrites the first with the same view, so the first is wasted work. It also invites a reader to ask whether some other view was meant to go there.

The fix is to remove one of the two calls in each place and leave the rest of the lookups alone. I can't tell whether another field was supposed to be assigned there. Nothing in the code points to a missing view, so I won't guess and wire up something new. ImgSound ends up holding the same view as before, so the language check and anything after it behave the same. No other changes are needed. A test could check that ImgSound is still non-null and refers to the imageSound view after each setup path runs.